The edit-mode panel code that parses polygon vertex text, sizes image buttons and switches a button's horizontal or vertical anchor is hard to follow. Its locals have short, opaque names, and the image button's height-to-width property has a cryptic name. One worked example is wrong: the Left-to-Center comment gives a value and sign that do not match the formula, so anyone checking the margin math against it is misled. I want these names to say what the values mean and that example corrected, with no change to behaviour.

The vertex parser builds each number character by character into a string named str2dlb and parses it with double.TryParse. A comma makes it the X value, and a space makes it the Y value and closes the point. The last character also closes a point, so "45,0 90,75 0,75" keeps its third vertex. The anchor handlers use hm, hm2, vm, vm2, vm3, vm4 and vm5. Some hold the margins that are carried over unchanged. Others hold the computed centre offset and its negation. The names give no clue which is which, and vm3 and vm4 mean different things in the horizontal and vertical handlers.

The naming explains the wrong comment. The Left-to-Center example (grid 800, button 100, right gap 500) says vm3 = -350 and gives a left margin of 350. The code computes trueMargin.Right - actualWidth / 2 + btnActualW / 2, which is 500 - 400 + 50 = 150, and the left margin is its negation, -150. That result is right: the button's centre sits at 250 against a grid centre of 400, so it must shift left by 150. The code is correct and only the comment is wrong. I will fix the comment and leave the arithmetic alone.

I am only renaming, not reworking the four near-identical Center branches into a shared helper. A helper would be tidier, but it would make the change harder to review when the aim is clarity with unchanged numbers. The new names say what each value is: numberText for the number text being built; marginTop, marginBottom, marginLeft and marginRight for the carried-over margins; and centerLeft, centerRight, centerTop and centerBottom for the computed centre offsets. In the horizontal handler, one variable, oppositeMargin, holds whichever side is the negation. It is -centerRight in the Left branch and -centerLeft in the Right branch, so the name reads correctly in both. In the vertical handler, each branch computes one of centerTop or centerBottom and negates it into the other.

The image button's aRate returns bmpHeight / bmpWidth, so it is height over width. I will rename it to aspectRatio and update its two known uses. One is the width UpDown handler here, which sets Height from the new width. The other is updateVisual in the button class, which multiplies the integer-truncated Width by it. The comment about UpDown_ImgWidth raising its handler also names the property and needs the same update. Since this is a public property, any other reference in the project, including anything that binds or serializes by name, still needs a look before I rename it.

There are no edge cases of new behaviour, because every expression keeps its operands and order. The parser still drops a number that fails to parse. It still resets X and Y to 0 after each completed point. It still adds the trailing point only when the last character is part of a number.

Tests should pin the numbers. Parsing "45,0 90,75 0,75" must still yield three vertices. Left to Center with grid 800, button 100 and right gap 500 must give left and right margins of -150 and 150. Right to Center with right gap 100 must give 250 and -250. Top to Center with grid height 600, button 60 and bottom gap 400 must give top and bottom margins of -130 and 130. Bottom to Center with bottom gap 100 must give 170 and -170. An image button with Width 100.7 and a 200x100 bitmap must still get Height 50.